Python-style slice operations on wrapped .NET lists do not match Python. Deleting an extended slice with a positive step removes the wrong items unless the caller pre-adjusts the step. A slice with a negative end also wrongly includes the last item. Both should follow Python semantics.

MpRemoveItems calls RemoveAt(j) in a loop and then advances j by the raw step. Each removal shifts the later items one place left. With a positive Python step, the next target therefore sits at step - 1 from the current index, not at step. Today the caller has to pass an already adjusted step, and the doc comment even says so: a Python step of 2 needs 1 here. I want the method to take the real Python step and make the adjustment itself, with j += step - 1 when step > 0. A negative step walks backward, so earlier removals never shift the items still to come. Those steps stay as they are.

In the slice-end handling, a negative end has Count + 1 added to it, so -1 becomes Count and the last item is included. Python adds Count, which turns -1 into Count - 1 and leaves the last item out. I'll change the offset to Count and fix the comment to match.

Tests should check that del lst[::2], del lst[1::3] and a negative-step delete each remove the same items Python does. They should also check that lst[1:-1] leaves out the last item. Callers that currently pass a pre-adjusted step probably need to be found and checked.